In the player controller's setup code, the list that collects the rigidbodies on the "ragdoll" layer has a vague name, `forbodies`, that does not say what it holds. Rename it so the setup logic reads clearly, with no change in behaviour.

Right now the setup code gathers every Rigidbody in the scene with FindObjectsOfType into allRigidbodies. It copies the ones whose GameObject sits on the "ragdoll" layer into a local list named forbodies. Then it removes each of those from allRigidbodies before the next loop. The name forbodies is unclear. A reader has to trace the layer check to see that it holds the player's ragdoll bodies, which are kept out of the level-reset set. Calling it ragdollBodies says that directly.

This is a pure local rename. The variable is declared and used only inside this block, so the filter loop, the removal loop and the declaration are all that change. No other code can refer to a local. I am deliberately not reworking the logic at the same time, for example by filtering in a single pass, so the change stays a behaviour-neutral readability fix. Nothing new needs testing. A quick check that the project still compiles, and that ragdoll bodies are still left out of allLevelRigidbodies, is enough.